The project does not build. Pages for downloading, restoring from SD card, uploading, backing up and signing match files call members on the match-management model class that it does not have. The aim is for everything to compile so the app can be built and the rest of it exercised, even before those file operations really work.

The model class today ends its file-handling section with the save/copy call through `sm.Run`. It has no members for deleting a local match, listing remote or SD-card matches, checking for an SD card, unzipping, uploading, zipping or signing. The views probably call all of these, so compilation stops there. Other build errors are being fixed alongside. The click handlers go from `async Task` to `async void` so they match the event signature, and `PersonModel` gets real `Clone`, `OnPropertyChanged` and `Validate` bodies.

I'll add each member with the exact shape the callers expect, and each throws `NotImplementedException` for now. Return types matter. The lists come back as `ObservableCollection` of `APIDownloadItemModel` or `MatchModelFileInfo`. `UnzipFileAsync` returns a `Task`, and `UploadFile` returns `Task<bool>`. `UploadFile` and `Zip` are static because they are probably called on the type, not an instance. The call sites still need a check to confirm this. `Sign` takes a callback receiving the file-info collection. Writing real behaviour would mean choosing zip, API and storage libraries, which is more than the build needs. One risk: a throw inside an `async void` handler can bring the app down, so those buttons should not be used until the members are filled in. A test should confirm that the solution compiles and that each new member throws `NotImplementedException`.